The debug panel's "全角色武功" row equips the leader's staff slot with the sword skill DuguJiujian instead of a staff skill, so testers never see a real staff art in that slot. Each weapon slot should get its own matching skill, with the staff slot holding DagouBang. The panel's event broadcasts should also use the grouped event names the rest of the code now uses.

Today the martial-skill debug row equips ZixiaShengong for Force, DuguJiujian for Sword, and DuguJiujian again for Staff, with a comment noting that the stick slot reuses the sword ID. That is simply the wrong ID: a staff slot holding a sword skill makes the debug setup unrepresentative and could hide bugs in staff-skill handling. The fix is to pass MartialSkillModel.MartialID.DagouBang for MartialSkillType.Staff and drop the comment. I keep the Sword and Dodge entries as they are. I should still check that DagouBang is learned and levelled along with the other skills wherever this row adds skills, so that equipping it is valid.

In the same file, the broadcasts for adding a building and activating the travel button use flat EventEnum values (Building_AddBuilding, MainCity_ActiveTravelButton). I switch them to Events.Building.AddBuilding and Events.MainCity.ActiveTravelButton so they match the grouped event names. Listeners probably subscribe under the new names already, but that is worth confirming. A test should click the row and assert that the leader's Sword slot holds DuguJiujian and the Staff slot holds DagouBang. It should also check that the building row still adds 2000 money and builds buildings.